Once a chart background, border or gradient-end colour has been set from the saved options, the colour border can still carry leftover Tag state from an earlier use. Loading a configured colour should leave each border as cleanly set as a fresh pick, with no stale marker that could change how it is later read or saved.

When appOptions has a chart background, border or gradient-end colour, the loading code paints brChartBackgroundColor, brChartBorderColor and brChartGradientEndColor with a SolidColorBrush of that colour and writes its hex code into the child TextBlock. It never touches the border's Tag. I haven't checked what the else branches do, but since other code probably uses Tag as a marker for a colour border, any value left from an earlier state survives a load. That leaves Tag at odds with the colour now on screen.

So in each of the three branches where a colour is present, I'll clear the Tag to null right after setting Background and the text. This keeps all the per-border state updated in one place, and the else branches stay untouched. I still need to look at how Tag is read elsewhere to be sure null means "a real colour is set." A test should load options with each colour set after the border carried a Tag, and check that the Tag is null while the brush and hex text match the colour.